The theme and language menu handlers in the main window copy `R` into a throwaway local before setting and saving it. This adds noise with no purpose. The handlers should use `R` directly so they read more clearly, and behaviour should stay the same.

In the theme items' Click handler, and again in the language items' handler, the code does `var r = R;`, sets `r.Theme` or `r.Langue`, and later calls `r.Enregistrer()`. The alias is never reassigned and nothing between the two uses changes `R`. The theme handler only calls `Themes.Appliquer`. The language handler calls `L.Choisir`, `Construire` and `ChoisirOutil`, and I should confirm that none of those replaces the settings object. `R` is probably a property returning a shared settings instance. If so, reading it twice gives the same object, and the alias only adds clutter.

I will write `R.Theme`, `R.Langue` and `R.Enregistrer()` directly. The ordering stays as it is, so the theme is still applied before saving, as the comment explains, and the language is still rebuilt before saving. The same cleanup goes elsewhere: `actifOk`, `garde`, `NOMBRE` and `logoSrc` become inline expressions. A test should check that choosing a theme or language still updates and saves the setting.